Two problems in the ODBC provider. First, naming a database object (the schema/owner-qualified name used in SQL) borrows the shared read-only connection and never gives it back, so each call leaks a pooled connection; the next request for that connection should get the same one again. Second, resolving a column under a view, such as "VIEW/shop/big_orders//amount", does not yield a usable column, while the same path under a table does. A column reached through a view should resolve correctly and report its name, just as a table column does.

I start with the object-name builder. GetObjectName parses the trl, casts trl.Connection to OdbcToadConnection, and takes a NativeOdbcConnection with conn.Db(ConnectionType.ReadOnlyShared). It uses that connection only to ask IsInformix and IsPostgreSQL while building the schema prefix. Its own summary comment admits the connection is never released. Every call to TrlScheme.ObjectName on an ODBC object therefore holds a shared read-only connection and never returns it. Object naming is probably called often, so this adds up.

The fix is to release the connection once the prefix is built. I will wrap everything from NumSchemaArgs through the trailing "." in a try block and call conn.Release(db) in a finally. A plain release at the end would be skipped whenever NumSchemaArgs, NeedsQuoteInSql or Quote throws, and the finally covers those paths too. The last part, which appends the database object itself, no longer needs db, so it can stay outside the try. I also have to remove the sentence in the summary that says the connection is never released.

I could try to avoid taking a connection at all, for example by caching the driver type on the connection object. That is a bigger change, and I am not sure every place that reads IsInformix or IsPostgreSQL would get the same value from a cache. Keeping the current acquire and adding the matching release is the smallest correct fix. I still need to check whether Release is fine to call with the exact object Db returned, since the test depends on that.

The second problem is in trl resolution. There are two places that build a column. One builds it with parser.Extra[1] as its second argument. The other, probably the view case given that a ViewTrl is returned right after it, passes null in that slot instead. A column under a view therefore loses whatever Extra[1] carries, and it does not behave like a column under a table. The fix is to pass parser.Extra[1] in the other branch too, so both sides build the column the same way. I should check what ColumnTrl does with that argument and whether Extra always has a second element on this path. The sibling branch already indexes Extra[1], so it probably does, but a short path might not.

On edge cases: Extra can be null, and the existing name-building code already checks for that before reading Extra[0], so my wrapping changes nothing there. The Informix owner swap and the PostgreSQL "public" default stay the same, because I am only moving that code inside the try block, not changing what it does. The connection is released after the prefix is built, and conn is still used after that only as an argument for quoting. I need to confirm that quoting with a connection whose handle has been released is fine.

For tests, the table case will take and release a ReadOnlyShared connection, call TrlScheme.ObjectName on "TABLE/shop/orders/", then take and release again. It will assert Assert.Same on the two connections, which proves the naming call gave its connection back. The existing "shop.orders" assertion keeps the output the same. The view case will resolve "VIEW/shop/big_orders//amount" and assert that its Name is "amount".